The two methods on the project's circuit collection that produce a circuit's stored title strings have unclear names. They are used wherever covered-circuit lists are saved and reloaded: connection, cable, parts and flex lists, and project loading. Readers cannot tell which form of title each one yields. I want both methods to have descriptive names, with saved lists still resolving exactly as they do now.

In this file, the ConnectionList covered-circuit handling walks every circuit in prj._f4252_. When saving, it adds _f4234_(circ) to titles for each id found in circuit_ids. When rebuilding ids from titles, it tries _f4234_ first and falls back to _f4235_. Each circuit sits in its own try with an empty catch, so one failing lookup only skips that circuit. Nothing here says what the two strings are. I am renaming _f4234_ to GetDottedPagePath and _f4235_ to GetDottedPath, which is probably the dotted path with and without the page part. I prefer a straight rename to adding aliases beside the old names, because aliases would leave two names per method and the unclear ones would linger.

Behaviour must not change. The save side keeps writing the page-path form. The load side keeps the same check order and the fallback, so older lists stored under either form still resolve. The other callers need the same edit: CableList, PartsListSettings, the flex list, and the project-load pass that rebuilds PartsListSettings ids and computes filename_relative. Comments that mention the old names need it too, and a search for any remaining references is still worth doing. A test should round-trip a covered-circuit list through titles and back to ids. It should also confirm that a title stored in the shorter form still resolves through the fallback.